OrderBtn and FuseBtn each open a mode of the trade page and post a guide notification themselves when clicked. So every place that reuses these buttons also inherits the trading-post behaviour. The trading-post nodes that hold the buttons should own what a click does. The buttons should stay plain.

Right now OrderBtn's ConstructFromXML grabs guideTouch and registers an onClick handler. That handler calls TradeGroundNode.ShowTradePage("trade") and posts GuideStepInTouchOrderBoardButtonNotification. FuseBtn does the same thing with "fuse" and GuideStepInTouchFuseButtonNotification. The cause is that the button classes hard-code what they mean in one screen. I'll move each handler into the node that holds the button. TradeOrderNode registers it on `order.onClick`, and TradeFuseNode registers it on `fuseButton.onClick`. Each node then takes the NotificationCenter using and the doc comment. OrderBtn keeps guideTouch. FuseBtn loses its override entirely.

One edge case is that the notification sender changes from the button to the node. I need to check whether the guide listeners compare the sender. Another is that any other place that creates these buttons will no longer react to clicks, which I should confirm is wanted. A test should pin down that clicking the order and fuse buttons inside their nodes still opens the right page mode and posts each notification exactly once.